The service configuration tests leave a "ServiceLanguage" value in the registry under the server key. Any extraction server that a later test creates picks up that language. Other test classes then have to reset the UI culture themselves. Each test should leave the machine as it found it.

The ServiceConfigurationTests class seeds a configured server's settings under ServerKey in HKLM and opens the dialog on them. A test that saves a service language leaves a "ServiceLanguage" value behind. Any extraction server created later in the same run reads that value and switches its culture. ProjectBuilderTests copes with this by clearing DefaultThreadCurrentUICulture and setting the current thread's UI culture to invariant, so that startup does not go looking for satellite assemblies. That treats the symptom in the wrong place.

I would rather clean up at the source. I'll make the test class implement IDisposable, which xUnit calls after each test. In Dispose I'll open the server key with CreateSubKey and delete "ServiceLanguage" with throwOnMissingValue set to False. That way a test that never wrote the value doesn't fail, and neither does a run where the key didn't exist yet. With the registry left clean, I can drop the culture reset from ProjectBuilderTests. The check that matters is that ProjectBuilderTests still passes when it runs after a service configuration test that sets a language.